Two things in the generic screens do not work the way the old views did. On the paged lists (customers, products, product barcodes, serial history products and pending quotes), the user cannot move to another page: the page number typed beside the pager's button never reaches the list. Asking for page 2 should show page 2, and text that is not a page number should do nothing.

In a popup, OK simply closes the window with true. This skips the screen's own OK, Save or Add step, so its checks never run. For example, a server name containing "http://" is accepted.

Today a ParameterNeed carries only a Type and an optional Property. Pick first looks at the selected item and then at the text given. The PageChangedCommand of the paged list view models has no entry in the table, so the command probably gets nothing useful. These commands expect an EventToCommandArgs that holds the page index, counted from 0, the way the pager used to send it. A user, however, types the page counted from 1. So the conversion has to happen when the parameter is built.

I am adding a page flag to ParameterNeed and listing the five PageChangedCommand entries with it set. In Pick, a page need parses the text as an int. If the value is above zero, it builds an EventToCommandArgs with no source, page − 1 and EventArgs.Empty. Otherwise it returns null. Empty text, zero, negative numbers and words like "two" all give null. I keep this check ahead of FromItem so the selected row can never be read as a page.

For the popup, I do not want each screen to register its accept command by hand. Instead, a lookup by type tries OKCommand, then SaveCommand, then AddCommand, and takes the first one that is a property of type ICommand. AddCommand only counts on types whose name starts with "Add". On a Manage… list, Add opens a new item; it does not accept the screen. Where none of these exists, the method returns null and OK keeps its current behaviour of closing with true. GenericWindow needs to rebind OkButton's Command to the found command when its DataContext changes. The accept command then runs the screen's checks and closes the window itself.

The tests should cover the following:
- AddServerDefinitionViewModel: its accept command refuses "http://web" with its own message and closes with true for a valid server.
- ManageServersViewModel resolves to SaveCommand.
- ManageCustomerGroupsViewModel, whose only candidate is a list-style Add, resolves to nothing.
- Paging: with 101 pending quotes, asking ManagePendingQuotesViewModel for page "2" leaves only Q101 on the list.
- Picking "two" for the page gives null.